When the event screen and the race screen are both open, each one answers a room that is ready in either event mode or race mode. Both then act on the same ride. Each screen should respond only to the mode it belongs to, so that exactly one of them goes on.

Right now OnGameRoomReady in MapEventScreen accepts a RoomManager.mode of either 2 (event) or 3 (race) and returns for anything else. The same component probably serves both the event screen and the race screen. If one of them is left open underneath the other, both are subscribed to RoomManager.OnGameRoomReady. Both pass that check and both carry on with whatever follows, so the ride is handled twice. The fix is to tell each instance which mode it belongs to. I'll add a serialized int field `mode` and compare RoomManager.mode against it exactly. I'm not splitting the class or hardcoding a value per subclass: one component configured per screen in the inspector keeps the shared logic in one place.

The catch is that the field defaults to 0. Any screen object that isn't set up will then ignore every ride in event or race mode. So the event screen needs 2 and the race screen needs 3 in the scene or prefab data, and those assets still need a look. A test should open both screens, fire OnGameRoomReady in mode 2 and then in mode 3, and confirm that only the matching screen proceeds each time. It should also confirm that neither proceeds in any other mode.